The rendering code reaches the same helper classes through several numbered namespace aliases, among them Drawing2, Drawing3 and Imaging2. This makes call sites hard to read and search, and it is easy to pick the wrong one. We want every caller to use one consistent Drawing or Imaging qualifier.

In the Office2007 renderer, the method that draws the line border calls Drawing2.BackgroundFiller.DrawLine in all three branches: vertical, right, and the default left edge at x 0. Other files do the same kind of thing with Drawing3.GradientBrushFactory and Imaging2.ButtonImage. The numbered prefixes probably all point at helpers that now live under a single Drawing or Imaging namespace. Left as they are, readers have to work out which alias holds which class. I am renaming only the qualifier and keeping each call's arguments the same, so the coordinates, the ct.Border.Start color and the width of 1 do not change. That keeps rendering behaviour identical.

Before this builds, I still need to check two things. First, that BackgroundFiller really resolves under Drawing with the same DrawLine overload. Second, that no using alias or old namespace declaration still refers to Drawing2. The remaining files that use the numbered names need the same edit, or the build will break partway. A compile is the main check here. Beyond that, a rendering test could confirm the border still lands on the top row of the bounds, the right-1 column or column x 0, depending on orientation.